The pause menu sets its localized labels by writing to menu entries at hard-coded positions 0 through 4. Nothing ties each number to the option it stands for. If the options are reordered or a new one is added, a label can end up on the wrong item without anyone noticing. The labels should be assigned by naming which option each one belongs to. The same cleanup is being done in the other menu controllers.

In Start, MenuPauseController writes five localized strings into opcionesMenu[0] through opcionesMenu[4]. The order is continue, attacks, controls, options, exit. Each write goes to the TextMesh on the entry's first child. Only the literal index says which option each label is for. The pause menu probably already has a menuPauseOptions enumeration that names these entries as RESUME, ATTACKS, CONTROLS, OPTIONS and EXIT, but the label setup ignores it.

I plan to index opcionesMenu by casting the menuPauseOptions values to int. That way each label is stated against the option it belongs to, and the label code follows the enum if the order ever changes. I don't want to move the label text into a table or a loop. Five explicit lines are easy to read and match the style already used in this file. The main and options menus, plus the chapters menu's back entry, get the same treatment so the codebase is consistent.

Behaviour stays the same only if the enum's values are 0 to 4 in the order continue, attacks, controls, options, exit. I still need to check that declaration, and also that the array assigned in the inspector has at least as many entries as the enum. A test, or a manual check in the pause screen, should confirm each of the five entries shows its expected localized text. It should also confirm the selector still starts on the same item it did before.